When the material select popup is opened again, it sometimes shows leftover selections from an earlier session instead of the material's own saved selections. It should always start from the material's stored selections on a fresh open, and keep in-progress picks only while it is already populated.

UpdateUI decides which selections to rebuild from. Right now it uses a copy of _currentSelectedPropertyInfos whenever that list is non-empty or MaterialContainer already has children. Otherwise it uses _materialInfo.SelectedPropertyInfos. Then it clears the current list, destroys the children and rebuilds. The trouble is the count check. If the popup instance is reused and _currentSelectedPropertyInfos still holds entries from a previous session, a fresh open with an empty container takes those stale entries. It should take the material's saved ones. That probably happens after closing without confirming, or when switching to a different material.

I'll key the decision only on MaterialContainer.childCount > 0. A populated container means UpdateUI is a refresh within the current session, so the current picks are authoritative. That holds even when the list is empty because the user deselected everything. An empty container means a fresh build, which should start from _materialInfo. Clearing the list somewhere on close would also work, but it needs more changes, and the child count already signals the state. A test should open the popup, change selections, close without confirming, reopen, and see the saved selections. It should also check that an in-session refresh keeps the current picks, including an empty selection.